Switching protocols after a run can leave the wrong screen up. If a protocol runs its tests in the combined view, for example a copy of Tympanometry with Reflex added and both charts placed on the combined display, the reflex matrix stays on screen after the run. If the user then chooses another protocol such as Wideband absorbance, that protocol's own view should replace it. The main panel should show the wideband absorbance chart and no longer show the reflex matrix from the earlier protocol. Otherwise the user sees results and controls that belong to a different protocol.

When the test buttons are rebuilt for a protocol, the code that picks the selected test runs only when `i > 0`. If `autoRun` is false, it keeps the test at `currentSettingsIndex` when `currentSettingsIndex <= i`, and otherwise falls back to `GetTestButton` for the first test. After a combined Tympanometry plus Reflex run, `currentSettingsIndex` probably points at the later test. A protocol with fewer tests, which Wideband absorbance probably is, can then pass the `<=` check with an index equal to `i`. I still need to confirm what `i` counts here. If it is the number of tests, that index is one past the last button, so the old selection is kept for a test the new protocol does not have and its own view never comes up.

The comment beside this code already states the intent: keep the selected test while a test runs, otherwise select the first. So I will make the comparison strict, `currentSettingsIndex < i`, and extend the comment to say the selected test is kept only if the protocol has it. I could instead reset `currentSettingsIndex` on every protocol change, or clamp the index inside `GetTestButton`. Either would also drop a valid selection, or hide the real off-by-one in a different place. The bound is the actual mistake. Indexes below `i` keep their selection as before, and an index of zero is still valid when `i > 0`.

For the test, I will drive the real UI through `ImpModuleHost`. Opening test setup the first time creates a "Combi" protocol with Reflex added to Tympanometry. Opening it the second time goes to the display wizard, adds a combined display with both the Tympanometry and Reflex charts, and checks `checkBoxShowInCombinedView`. Any other dialog is answered Yes.

After `RunProtocol`, the test checks that `mainPanel` contains a `ReflexMatrixControlFinal`. That confirms the combined view is really up before the switch. Then it chooses Wideband absorbance and asserts that a `WideBandAbsorbanceControl` is present and the reflex matrix is gone. Both assertions are needed, because a screen that only gains the new control and never removes the old one is exactly the failure being fixed.